On the DM mail screen, answering yes to "メールを送信しますか？" always shows "メールを送信を完了しました。", even when no selected mail went out. An example is when nothing is selected. The status label says it failed while a dialog says it succeeded. Completion should be announced only when sending really succeeded.

Today Btn_メール送信_ClickButtonArea calls Send_Mail_proc, which returns void, and then shows the completion message whatever happened. Inside Send_Mail_proc a local bRet exists only in the else branch that loops over the selected records. So the click handler has no means of telling whether the send failed, or whether nothing was sent at all. In those cases label_Task reads "▶メールを送信失敗しました。", but the dialog still reports success. The simplest fix is to make Send_Mail_proc return a bool. I will hoist bRet to the top of the method, starting at false, and set it to true only where the loop begins. It is returned after the button and list view are enabled again. The handler then shows the message only on true.

The early branch, which probably covers the case where no rows are selected, never sets bRet, so it returns false. A mail that fails inside the loop presumably clears bRet as well, and I should confirm that. The new test inserts an unselected row into temp_DM_LIST (SELECT_FLG 0) and answers the prompt. It then checks that the last message is still the yes/no question and that label_Task holds the failure text.